Several local variables in the Fart game code have names that mislead or say nothing. In the cross and tick feedback and in the fart mist particles, a value called `vel` is really the particle's end position, not a velocity. The mist tint uses a bare `d` for its red channel, and the fart bar height is called `baht`. Anyone reading the particle code is likely to misread how particles move. The names should say what the values are, and the game's behaviour must stay exactly the same: the same particles, the same colours and the same bar drawing.

In the cross and tick feedback methods, the code takes a position on the button line and builds a second vector by subtracting 50 from its Y. It passes that vector to the Particle constructor, along with a duration of 3.0f, an image and two sizes. AddFartParticle does the same kind of thing. It subtracts speed times time from the Y, adds a random 0 to 400 to the X, and hands the result to Particle together with time. A vector built as pos minus an offset, with a separate duration beside it, is a target position and not a velocity. So the name `vel` suggests the wrong thing. It would lead a reader to think the particle drifts by that amount every frame or every second. From these call sites, Particle most likely interpolates from the start position to the end position over the given time. I should confirm that in the Particle class, but the name `endPos` fits either way, since the value is an absolute point.

The other two names are simply opaque. `d` in AddFartParticle is a random value from Next(0, 255) that goes into the red channel of the tint, with green fixed at 255, blue at 0 and alpha at 255. Calling it `red` says exactly that. `baht` in DrawFartBar is fartLevel times 400, cast to int. It serves as both the rectangle's height and the distance the top edge moves up from y = 680. `barHeight` matches the comment already above it.

This is a pure rename. I am not restructuring anything, for example adding a helper to build the feedback particles, even though the cross and tick code is nearly identical. Merging them would change shape and risk behaviour in a change that is meant to be about readability only. Every use of each renamed local sits inside its own method, so nothing outside these methods needs to change. I still need to check that no other local or field named `endPos`, `red` or `barHeight` already exists in those scopes, because that would cause a shadowing or compile conflict. The same kind of clean-up is happening in the Moo code, where `sc` becomes `score` and `multiplyerssss` becomes `volTweak`, so the two projects stay consistent.

No test should see any difference. The particle start and end points, the durations, the tint values and the bar rectangle all come from the same expressions. If there is any rendering or particle test, it should confirm that a cross or tick particle still ends 50 units above its start, and that the bar rectangle for a given fartLevel is unchanged. A clean build is the main check.